When no editor document is active, the ribbon's edit buttons are only partly unbound. Only the button set that belongs to the current ribbon tab loses its commands. The other set (clipboard, font, alignment, insert and heading buttons) keeps the commands of whatever editor it was last bound to. Those stale buttons can then still act on a document that is no longer active. With no editor active, every edit button on both ribbon sets should be unbound, no matter which mode or tab is current. The comments on the mode value should also describe what it really means.

The no-editor branch here already clears btnRedo and btnUndo. It then looks at CurrentEditTab to decide which ribbon button set to unbind. When the value is 0 it nulls the first set: buttonPaste, buttonCopy, comboFont, the alignment buttons, the insert buttons and buttonH1 through buttonH3. When the value is 1 it nulls the second set: buttonPaste2, comboFont2 and so on, through buttonH1a to buttonH3a. The comment says outright that the other set keeps whatever commands it held.

That is the cause of the problem. CurrentEditTab is set to 0 when a new site is created and to 1 when courseware is opened, right after ribbonTabCourseEdit.Select(). The value therefore records a mode, not which button set last had commands bound to it. If the user edits a document through one set and the mode then changes, or the last editor closes while the value points at the other set, the set that really holds commands is skipped. Its buttons keep their commands and still fire against an editor that is gone.

I could try to keep the branching and track which set was last bound. That would mean keeping a second piece of state in sync with the binding branch. Unbinding is cheap and harmless on a button that has no command, so the simpler and more robust choice is to clear both sets every time nothing is active. Setting Command to null twice does nothing, so this has no drawback for whichever set was already clean. I will keep the two groups as separate blocks so the mirror-image names stay easy to compare.

With the branch gone, CurrentEditTab no longer picks a button set in this teardown path. The comments where it is assigned say that 0 and 1 select the first and second ribbon button sets in BindDocumentCommands, and that is now misleading. I'll reword them to describe the modes: 0 is site mode, where the node commands act on the site tree, and 1 is courseware mode, where they act on the course tree. I still need to check whether the binding branch of BindDocumentCommands uses CurrentEditTab to pick the set it binds. If it does, the comment should not claim the value is only about trees, and I need to make sure that branch stays consistent.

Edge cases. CurrentEditTab may hold a value other than 0 or 1, such as its default before any project is opened. Today that value unbinds neither ribbon button set, only undo and redo, and after the change both sets are cleared anyway. Switching modes with no document open, then opening a document, should rebind only through the normal path. I should also look for any other place that nulls these commands selectively, because it might have the same gap.

For testing, the key scenario is this. Bind an editor while CurrentEditTab is 0, set the value to 1, then deactivate every editor. Afterwards every Command on both sets must be null, including buttonH1 and buttonH1a, comboFont and comboFont2, and undo and redo. The reverse order should be checked too. A regression test should also confirm that activating an editor afterwards still binds the expected set correctly.